In the delivery user control, the modal forms used for batch check-in are never disposed once they close. These are the check-in progress form, the batch result form, and the "some attendees aren't registered" question boxes for check-in and badge printing. WinForms does not free a form shown with ShowDialog when it closes. Each batch operation therefore leaves window handles and other resources behind, and at a busy on-site desk these pile up over a long session. Every one of these dialogs should be released as soon as the user is done with it.

Right now the batch check-in path creates an FrmBatchCheckin for CurrentCheckInPoint.Id with direction "In". On an OK result it creates an FrmBatchCheckinResult from the success and failed lists. ShowCannotCheckinWarning and the badge-printing warning each build an FrmQuestionMessageBox with object-initializer properties. All of these are held in plain locals and shown with ShowDialog. A modal form is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer gets to them. Nothing here ever calls Dispose.

The smallest fix is to make each local a C# 8 using declaration. That keeps the existing early-return structure and avoids wrapping blocks, and the form is disposed at the end of the method on every exit path. That covers the early return when the check-in dialog is cancelled. It also covers the case where the result form is never created. The question boxes should keep working as before: their results should be read before the method returns, so disposal at scope exit shouldn't get in the way. I still need to check how each warning method returns the dialog result. One edge case matters: FrmBatchCheckinResult reads frmBatchCheckin.SuccessList and FailedList while the first form is still in scope. Those lists are probably plain properties that are still readable after the dialog closes.

The same pattern appears in the signed-attendee check-out flow and in the attendee list's RFID-match, select-checkpoint and check-in dialogs, so I'm applying it there as well. A test should confirm that each form is disposed after the method returns, both on cancel and on OK, and that the batch flows behave exactly as before.